Picking an entry from the reading-history list corrupts the saved history. The blank slot left where the picked entry used to be is written back as an empty history key. When the list gets shorter, keys past the new end keep their old values, so stale entries come back later. The history should be saved as a clean, gap-free list of at most ten entries, with nothing stale left behind it.

In MarkRead3, picking an entry blanks its slot in tmp2, joins the array, and puts the picked entry in front. It then trims the result and splits it again with StringSplitOptions.None. TrimEnd removes a blank that ends up last, but a blank in the middle survives the split and is written as an empty key. The write loop then runs only to count, capped at 10. Any higher-numbered key that held a value before is never touched, so old entries hang on in the ini.

I'll split the second time with RemoveEmptyEntries, so the blank disappears wherever it sits. I'll also always write all ten history keys, giving "" to every index at or past count. I prefer this to clearing the whole section first because ini writes go through an indexer, and the only keys add() reads are the ten slots. The same move-to-front code exists in the other MarkRead forms and needs the same fix. A test should start from a history that has a gap, pick entries more than once, and check that keys 1 to 5 read back compacted with empty tails.